Several control property setters get called over and over by the engine: the accelerator on buttons and check boxes, the back style on text boxes, and the step sizes on spin buttons and scroll bars. Nothing checks that setting these a second time, or clearing them, leaves the control in a sensible state. A repeated call could double an ampersand, lose the saved colour, or spin past the maximum. I want a regression test that fixes the expected outcome of repeated and reset setter calls.

The engine re-applies properties often, so each setter has to be idempotent. Each one also has to undo cleanly when it is reset. Nothing else in the code needs to change for this. I only add one test, next to the existing engine tests, that builds each control through `engine.Add` with the same dispatch-pointer factory style the other tests use.

The cases to pin come from what each setter probably does internally. For `CommandButton`, setting `Accelerator` to "S" on "&Save" must keep the text as is. Clearing the accelerator with an empty string must strip the marker and leave "Save". For `CheckBox`, setting "a" twice on "Save" must give "S&ave", with one ampersand and not two. For `TextBox`, setting `BackStyle` to 0 twice must still report `Color.Transparent`. Setting it back to 1 must restore Red on the underlying `RichTextBox`. That means the remembered colour must survive the second transparent call and not be overwritten with Transparent.

For `SpinButton`, I set Max to 100, SmallChange to 5 and Value to 98. One up-click must clamp at 100 rather than overshoot. The click handler `SpinButton_Click` is non-public, so I invoke it through reflection with `UpButton` as the sender. That is brittle if the handler is renamed, but it exercises the real code path rather than reimplementing it. For `ScrollBar`, setting SmallChange after LargeChange must not disturb LargeChange, which should stay at 10. Each check is one assertion, so a failure points straight at the setter that broke.